Two problems in the report tool's chart and legend rendering. First, when a chart is exported with several curves whose report points are visible, only the last of those curves' report points appear in the output, and the others are silently lost. Every qualifying curve should contribute its points. Second, building the view model for a legend box that has no legends throws an exception before any layout happens. An empty legend box should render without crashing, as a title-only box. Both issues break report export in ordinary, valid configurations.

Inside the curve loop, when we export a non-thumbnail chart and a curve has IsReportPointsVisible set, the code assigns vm.ReportPoints to a fresh list built from that curve's ReportPoints. Each later qualifying curve therefore overwrites the previous one, and the existing comment says so outright. The fix is to accumulate. I take whatever vm.ReportPoints already holds, treating null as an empty List<IChartReportPoint>, concatenate the new curve's mapped ReportToolReportPointCurve items, and materialise the result with ToList. The per-point mapping stays exactly as it is. Building a new list each time is slightly wasteful compared with AddRange. It avoids assuming the property's runtime type is a mutable List, though, and the numbers of curves and points are small. I'll update the comment to describe the new behaviour.

In LegendBoxViewModel, the maximum text width comes from Max() over the measured widths, and Max() throws on an empty sequence. Putting DefaultIfEmpty(0f) before Max() makes an empty legend box give a width of 0 instead. That exposes the next problem. The column count is Math.Min(legends.Count, Math.Max(1, …)), which yields 0 columns when there are no legends. The row count then divides the legend count by the column count as floats, 0/0, and Math.Ceiling of NaN cast to int is not a meaningful row count. So I wrap the whole expression in an outer Math.Max(1, …) to force at least one column. With zero legends, rowCount then becomes ceiling(0/1) = 0, and the height works out to the title row only.

When there is at least one legend, the outer clamp changes nothing, because the inner expression is already at least 1. The comment's worked example, width 400 and widest text 85 giving 4 columns capped at 3 for three legends, still holds. I'm not adding a guard for width being zero or negative; the inner Math.Max(1, …) already floors the division result at one column.

Tests should cover three cases. An export with two report-enabled curves should contain the points of both, in curve order. A thumbnail or non-export render should still leave ReportPoints untouched. A legend box with an empty Legends collection should return without throwing, with a view height equal to the title row alone.